In the 100D game, when several series are ticked, typing a quantity into a cell is meant to apply it to every ticked series. The bulk actions, such as Double, Random and Even/Odd, only fill the board currently on screen, so the placed quantity, total, balance deduction and printed ticket all come out too low. These actions should cover every ticked series.

Right now each bulk handler in the game controller fills or changes the visible board, calls StoreBoardData to recalculate totals, and then UpdateTotalText. Nothing carries those values to the other ticked series. Per-cell entry probably already copies through copyBoardToAnotherBoard when Static_RuntimeVariable.G100D.SelectedSeriesCnR holds more than one entry, but these four paths never call it. So with C4 and C7 ticked, Double places only one board's worth. The simplest consistent fix is to call copyBoardToAnotherBoard after StoreBoardData in each of the four handlers, behind the same Count > 1 guard, so one-series play is unchanged. The call goes before UpdateTotalText so the displayed totals include the copied boards. I'm not rewriting each handler to loop over series itself, because the copy routine already holds that logic and I'd rather not duplicate it.

Repeat reloads stored items through _PlaceItemList.Where(...).FirstOrDefault().SetQuantity. Once stored data spans several series, an entry may probably have no matching place item on the current board, and that would throw a null reference. Using ?. skips those entries instead of failing. Tests should check the figures with extra series ticked: after Double, _TotalPlacedQnty and _TotalPlacedText; after Bet, the retailer balance and the printed lines for each series. Random and Even/Odd quantities should also be checked with C4 ticked, and Repeat after Clear should still restore the single board's values.